The chapter animation code is hard to read. Its helper is named as though it checks whether a chapter is locked, yet it returns true only when every letter in the range is unlocked, and the callers play the animation on true. The name should say what the check really means, and the needless cast should go, so that maintainers don't misread when chapters animate.

Today the helper loops from start to end with both ends included. For each index it asks ProxyPlayer.Instance.IsUnLockLetter, returns false as soon as one letter is still locked, and otherwise returns true. The switch cases then turn on the chapter animation, or call PlayChapter2Anim, when it returns true. So the name IsLock says the opposite of what the method computes, and anyone reading the cases could think locked chapters animate. Renaming it IsUnLock matches the behaviour without touching the logic. The other choice would be to flip the return values so the name fits, but that changes every call site's meaning and risks breaking the animation trigger. The double cast through ushort to ELETTER adds nothing that a direct cast from int doesn't already give.

Only the four call sites in the switch use the helper here. Other places should probably be checked for similar names. The ranges stay exactly the same: 0–7, 8–14, 15–21 and 22–25. A test should pin down that a chapter animates only when all letters in its inclusive range are unlocked, and that one locked letter at either end blocks it.